Two problems in scenario loading need fixing. When meshes are combined, the combined renderer ends up with only the first material, so any sub-mesh that should use another material looks wrong. Also, while a scenario's content is still coming from an asset bundle, every update starts a new download, so the same resources get fetched several times over. The combined mesh should show all its materials, and only one download should run at a time. If that download fails, a later update should be able to try again.

In the mesh-combining code, the loop over mMats writes into meshRenderer.sharedMaterials[i]. The sharedMaterials getter returns a copy of the array, so those writes never reach the renderer. The only thing that does stick is meshRenderer.material = mMats[0], which runs on every pass and leaves every sub-mesh on the first material. Reading .material also creates an instance, which I don't want here. The fix is to read sharedMaterials once into a local array, fill it from mMats, and assign the array back once after the loop. I'm assuming the renderer's array already has at least mMats.Count slots. That probably holds because the renderer was set up from the same list, but it needs a look, or the index goes out of range.

The second problem is in __init. When the path is an asset bundle, mInitialized only becomes true after the coroutine finishes, and every update calls __init again, so each frame starts another __downloadResources. I'll add an mDownloading flag: it is set just before the coroutine starts, and a new one starts only while the flag is clear. On the error branch, where it logs "Error getting asset bundle information", I clear the flag so a later update can try again. On success, mInitialized takes over, so the flag doesn't need resetting there.

Tests should check three things. A combined mesh with two or more materials shows each one on its own sub-mesh. Repeated updates during a pending download start exactly one coroutine. After a failed download, a later update starts a new one.